The private helper that copies managed metadata (categories and tags) between knowledge collection items labels its parameters source-then-destination. The web provider it forwards to probably expects destination first. The names should match the real direction so readers and future callers don't copy metadata backwards.

CopyManagedMetadataAsync takes id, sourceItemId and destinationItemId and forwards them in that order to knowledgeCollectionWebProvider.CopyManagedMetadataAsync, with includeCategories and includeTags both true. If the provider's second parameter is the destination, which I should confirm against its declaration, then the helper's second argument already lands in the destination slot, whatever the helper calls it. So the labels are wrong, not the data flow. Someone reading the helper, or a caller trusting its names, would reasonably pass the source first and end up overwriting the source item's metadata.

I'll rename and reorder the helper's parameters to id, destinationItemId, sourceItemId, and forward them in that same order. The values reach the provider in the same positions as before, so runtime behaviour is unchanged. I won't swap the forwarding order while keeping the old names, because that would silently reverse the copy for every existing caller. I still need to check each call site: any that use named arguments will now bind differently. A test should copy from a tagged item to an untagged one and assert that only the destination gains the categories and tags.